The admin customer picker still works with its own customer view class, while the rest of the app, including the admin API call that lists a branch's customers and the pages that receive the picked customer, is moving to a single shared customer model. As it stands the picker no longer agrees with the data it is fed or with its callers, so picking a customer in the admin area can't hand a consistent object back. The picker should accept, list and return the shared customer type, with no change in how it behaves.

SelectCustomerPage takes a branch id, a navigation object and a preselected customer. It fetches customers through ApiAdmin.SelectAllBranchCustomerAsync with the company id, branch id, keyword and access token. When a row is tapped it pops the modal and completes a TaskCompletionSource with the tapped item cast to BranchCustomer. Show pushes the page modally and awaits that source. Every one of these spots names BranchCustomer. SelectAllBranchCustomerAsync is being changed to deserialize into List<Pub_Customer>, and AttendReportPage now holds a Pub_Customer. So this page has to follow, or it won't compile against the API, and it can't pass its result to callers.

The fix is a plain type swap to Pub_Customer, with a using for Solmedex.Model.Tables. That covers the _tcs field, the Customer property, the constructor parameter, the local list, the cast in ListView_Tapped and Show's return type. I could add a mapping layer between the two types instead, but the API already returns Pub_Customer, so that would only add copying for nothing. The tap handler uses `as`. If the list were ever bound to items of another type, the cast would quietly give null and the caller would get null as its result. Keeping the list's source and the cast on the same type avoids that. The path that sets the result to the stored Customer keeps working unchanged.

The XAML bindings still need a look. They may name properties that exist on BranchCustomer but not on Pub_Customer, and that would show up only at runtime as empty cells. Every caller of the constructor and of Show must now pass and expect Pub_Customer. A test should check that tapping a row, or closing with the existing customer, completes Show with the right Pub_Customer instance.